Two UI test files each carry their own copy of the same long expression. It scrolls a page so that a given control sits just below the page's top, as a user dragging the scroll bar would. The copies can drift apart. I want one shared helper next to the other UI test utilities so both tests scroll the same way.

Today two tests set AutoScrollPosition inline. One acts on the page when page.Contains(c) holds, and the other acts on the first child of the page, cast to ScrollableControl. Both use the same arithmetic. They map the control's origin into the page's client coordinates, then subtract the current AutoScrollPosition.Y, because it is non-positive once scrolled. That yields an absolute offset, and 20 px comes off it as a margin. This is easy to get wrong when copied, so I am adding a static ScrollTo(ScrollableControl page, Control c) to Ui, beside InWindow and WaitUntil. Its summary states the 20 px intent.

The helper keeps the expression exactly as it is, X stays 0, so behaviour does not change. The contains check stays with the caller, since only one test needs it. The second test passes the cast child, so the parameter takes ScrollableControl, not Control. Both existing InWindow assertions after scrolling should keep holding, which is what pins this down.